The tests for view models that do work on pool threads each wait for results in their own way. The firmware upgrade tests borrow a polling helper from the selection-and-signal tests, and the blending panel tests define their own with a different timeout that only returns a bool. I want a single shared wait that fails clearly on timeout, so these tests behave the same and don't depend on each other.

Right now the firmware upgrade tests call SelectionAndSignalTests.WaitFor. That helper loops with Thread.Sleep(10) and asserts against a ten-second deadline with the message "Timed out waiting for the view model." The blending panel tests use their own private Eventually, which wraps SpinWait.SpinUntil with 5000 ms, and every call sits inside its own Assert.True. So there are two timeouts, two failure styles, and one test class reaching into another for a helper. The test base class already offers shared plumbing like Resolve, so I'll add a protected static WaitFor there. It uses SpinWait.SpinUntil(condition, 10000) inside Assert.True and keeps the same message.

Then I'll remove the internal helper from SelectionAndSignalTests along with its now-unused System.Threading import. I'll switch the upgrade tests to the inherited WaitFor. The blending tests drop Eventually and lose their Assert.True wrappers. LetEchoesRun still uses Thread.Sleep, so that file keeps its threading import. I'm settling on ten seconds rather than five so slow machines don't flake. That assumes these test classes all derive from the base class, which I still need to check.